The workbook writing and loading code is hard to follow because many internal members have cryptic or misleading names (short letter codes for the palette lookup, the style list, binary parts and column style), and some helpers are called through `this.` even though they are pure string mappings. Maintainers want these internals to read clearly, with names that say what each member does, so the writer and loader can be reviewed and changed safely. The saved and loaded XLSX content must stay exactly the same. This is a readability cleanup, not a behaviour change.

The writer turns enum values and named ranges into OOXML attribute text through helpers: `GetUnderlineName`, `GetHorizontalAlignmentName`, `GetVerticalAlignmentName` and `GetDefinedName`. Each is called as `this.X(...)`, but each only maps its argument to a string, so it probably does not need instance state. I want to call them without `this.` and probably make them static where that holds. The bookViews block computes `activeIndex` as `Math.Max(firstIndex, this.book.Sheets.GetActiveIndex())`. Elsewhere the loader records the tab through `m_d(activeTab)`. These really deal with the selected sheet index, so I am renaming that accessor to `GetSelectedIndex` and the loader call to `AddSelectedIndex`. The `Math.Max` clamp and the rule that drops both attributes at index 0 stay as they are.

In the relationships loop, `GetPartTarget(text)` is a vague name. What the target needs is the spaces in the part path escaped, so I will call `EscapeSpaces(text)`. I still need to check that the new helper produces exactly what the old one did for every path, including paths without spaces, which must pass through unchanged. The same cleanup reaches other files. `m_x` becomes `PaletteIndexFromColor`, and the grid-color check against palette index 64 is kept. `hy` becomes `styles`, `au` becomes `binaryParts`, `m_y` becomes `HasSheetPrefix`, the column `.d` becomes `Style`, `GetCompoundLineType` becomes `GetShapeLineStyleName`, and the shared-strings bound uses `ItemCount`. Every caller of these members has to move in the same step, or the build breaks.

Because nothing should change in the output, the test that matters is a round trip with byte-for-byte comparison. It should cover a workbook with non-single underline rules, non-default alignment, named ranges, a selected sheet after a hidden first sheet, a part path containing spaces, a custom grid color, and ribbon extensibility parts. Saving should give the same XML as before, and loading should restore the selected tab, column styles and shared strings.